The admin-level change notifications sent to the channel build their timestamp by passing DateTime.Now through an extra Convert.ToDateTime call before formatting it. That call does nothing useful: it converts a value that is already a DateTime. It makes both messages (admin level gained, admin level changed) harder to read and inconsistent with plain date handling. The messages should read and behave exactly as they do now, just without the pointless conversion.

In the admin-level monitoring block there are two Channel.SendMessage calls. One fires when a character first appears with an admin level. The other fires when the stored level in AdminLevels differs from the current nAdminLevel. Both format their timestamp as Convert.ToDateTime(DateTime.Now).ToString("MM/dd/yyyy || HH:mm"). DateTime.Now already is a DateTime, so the Convert.ToDateTime wrapper just hands back the same value. The output is identical either way, and the wrapper only adds noise. The nearby comment says tCharacter gives no change time, so the message uses the detection time. That reasoning stays valid, since the timestamp source is still DateTime.Now.

I'll call DateTime.Now.ToString with the same format string in both places. I won't pull the timestamp into a shared helper for this small edit. The format string, the message text, the console colour and the AdminLevels bookkeeping all stay as they are. Other parts of the file may use the same Convert.ToDateTime(DateTime.Now) pattern; they still need a look, but I'm limiting this to these two messages. A test, if one exists, should check that both messages still produce the "MM/dd/yyyy || HH:mm" timestamp followed by the sID and level values in the same positions.